The guild war hub and its screens have no way to ask the player profile most of what they need. They cannot tell whether the clan's war record is stale, and they get no notice when it becomes stale or when a request changes it. They cannot check whether an automatic matchup may start, end a matchup early, see or claim matchup rewards and banked war tokens, or show a summary of the current matchup's attacks. They also cannot start an attack, save the defense teams, or know which heroes are dead for the rest of the matchup. The screens need all of this to work.

Today this part of PlayerProfileComponent holds the answer-with-timeout helpers, a "Guild war" region that re-reads the clan's record, and a debug popup. That region ends with the developers' guardian resets: DebugResetAttackGuardianTask, DebugResetDefenseGuardianTask and DebugResetGuardianRequest. After it comes a "Developers'" region with the progression reset, the hero cheats and the outfit unlock. The underlying requests already exist elsewhere on the class. GetGuildwarInfo, PrematuredEndMatchupRequest, GW_GetMatchupEndRewardsRequest, SetAutoStartMatchupRequest, StartGuildWarMission, SetGuildwarDefenseRequest and GW_DeadChampions are all used here. What is missing is the thin layer the screens call, so the hub has nothing to bind to.

I want to add that layer here instead of having each screen reach into GuildwarInfo and the raw requests itself. The outdated-record rule, the matchup-status rule and the reward-availability rule should each live in one place. The screens also need a single point for events. OnGuildwarOutdated fires only when the outdated flag is set to true, because clearing the flag is not news. OnGuildwarUpdated fires after a successful early end of a matchup, before the caller's callback runs. That way a screen's refresh happens before the callback's own follow-up.

There are several edge cases. A matchup counts as absent when MatchupInfo is null or its MatchupId is 0. In that case the status is None and the summary comes back empty, though it still carries AssaultTotal from GuildwarInfo.MaxEnergy and the remaining energy, defaulting to 0 without info. A bench member's display name comes from the first battle log where they attacked, so it is null for a member who has not attacked yet. The screens must cope with that. Rewards are available when the last played matchup's log is over at server time, or when any log since GW_LastMatchupRewardCheck matches the filter passed to GetMatchupLogsWhere. An automatic matchup may start only with info present, auto matchup enabled, no disqualification and no matchup active. Starting one falls back to an empty bench list if there is no info. The early-end task takes an optional cancellation token and checks it only after the request returns.

For layout, I move the "Developers'" region up next to the timeout helpers and drop the "Guild war" region label. The rest of the file then reads as the guild war hub's calls, and the header comment is rewritten to say so. The guardian resets leave this file. The guardian data, skill choice and upgrade-row logic are being pulled out of the server-side guild war part into their own part, and those resets probably belong beside them. I need to confirm they still exist somewhere that the developer menu can reach.

StartGuildWarMissionTask only reorders its arguments for StartGuildWarMission and always redirects to the main menu after the battle. SetGuildwarDefenseTask awaits the request and hands the response to the callback. GW_IsChampionsDead treats a missing entry or a count of zero as alive. The claim method's name, GW_ClaimWarTokenFromBanckTask, has an unclear spelling. I keep it as the screens will call it.

Tests should pin down the following. The matchup status returns None without a matchup, and Active or WithoutMe depending on whether FedId is on the offensive bench. The summary is empty but still carries the energy counts without a matchup, and has one entry per bench member with their won and lost rounds when a matchup exists. The outdated event fires on true and not on false. The updated event fires only on a successful early end. Reward availability covers both branches, and the auto-matchup check fails when any one of its conditions is not met.